The music and SFX volume sliders set the wrong attenuation on the audio mixer. The slider value goes through a natural logarithm before becoming decibels, so a setting of 0.5 attenuates by about 13.9 dB instead of about 6 dB. Volume drops off far too steeply across the slider. The sliders should map to standard decibels, and the options tests should expect those values.

`AudioControler.SetMusicGroup` and `SetSFXGroup` currently write `Mathf.Log(value) * 20` into the "MusicValue" and "SFXValue" mixer parameters. The factor of 20 is the amplitude-to-decibel formula, which uses a base-10 logarithm, but `Mathf.Log` is the natural log. That inflates every attenuation by about 2.3×. At 0.3 the parameter comes out near -24 dB when it should be near -10.5 dB. The fix is to use `Mathf.Log10` in both setters. It is better to keep the standard 20·log10 formula than to rescale the natural-log output, since mixer dB values read directly that way. A value of 1 still gives 0 dB under either base. A value of 0 goes to negative infinity under either base as well, so this change does not alter that case.

The options tests compare the mixer values to an expected dB figure built with the same expression as the setters, so they have to move to `Log10` together with them. Otherwise they fail against the corrected values. The tests should pin down three things: 0.3 music and 0.5 SFX map to the log10-based values at load, cancelling a slider change leaves the mixer at the saved value, and a restart keeps it. I should probably also search for any other place that derives dB from these options the same way.